The GIT Import plugin (SourceControlGitImport) still targets the old module contract. It implements IModule and shuts itself down through PluginManager.DeactivatePlugin. It needs to follow the IDE-providing module model so it can be hosted and deactivated like the other resource editor modules.

SourceControlGitImport currently implements IModule and IDisposable. After the import action ends, and when Cancel_OnClick runs, it closes m_window with eWindowCloseReason.Cancel and then calls PluginManager.DeactivatePlugin(typeof(SourceControlGitImport), this). Deactivation now belongs to PluginManager.ResourceEditorManager.DeactivateModule, which probably pairs with modules implementing IProvideIDE. So I switch the base interface to IProvideIDE and route both teardown calls through DeactivateModule with the same type and instance arguments. I keep the window-close-before-deactivate order in both paths.

I still need to confirm two things. First, whether IProvideIDE brings members the class does not yet define, since this file has no other edits. Second, whether the ModuleName attribute is still how modules get discovered. A test should check that both the import completion path and the cancel path close the window and deactivate this exact instance through the resource editor manager.